When the player lifts a finger off the right touch button, the car keeps receiving the accelerating force it had while the button was held. Releasing the accelerator should stop that push, so the car no longer drives on under power after the touch ends.

In addAcceleration I loop over every touch. A stationary touch on this button sets addForce, which falls from eight times maxTorque at rest to maxTorque at top speed, and it also raises the body. When a touch ends, I already set accelerationPressed to false on carControl_Instance and call moveBodyDown. Nothing resets addForce, though, so it keeps its last value. Whatever applies that vector probably goes on pushing the car after the finger is lifted. The simplest fix is to zero addForce in the same Ended branch, right next to where the acceleration flag is cleared, so one spot decides that a release means no force. I write it as Vector3.forward times zero to match how the force is built elsewhere.

I considered clearing the force every frame before the loop runs. I rejected that because it would change how moving touches behave, and those don't set the force today. I also update the doc comment so it says that lifting the finger clears the force. A test should check that the force returns to zero once the touch ends on the button.